In the PlayerStarter code that writes a code into shared memory, the two semaphores for "WriteMap" and "ReadMap" are held in variables named mutex and mutex2. The names hide which handshake each one is, which makes the producer/consumer protocol easy to misread. The variables should be named after the semaphores they open.

Right now the method opens the "WriteMap" semaphore into a variable called mutex and "ReadMap" into mutex2. It then maps "shareMemory", waits on the first, copies data in and releases the second. The comment already explains the protocol. Waiting on "WriteMap" keeps an unread code from being overwritten, and releasing "ReadMap" tells the player a new code is ready. The variable names work against that comment. These are counting semaphores, not mutexes, and "mutex2" says nothing about its role. A reader could easily swap them or assume mutual exclusion.

I'll rename them writeMap and readMap so the names match the named kernel objects and the comment. I'll leave the order of WaitOne and Release, the Copy call and the mapping alone. This is a pure rename inside one method, so no caller or other file needs to change, and behaviour stays identical. A test, if any, would only confirm that a write still blocks until the reader has taken the previous code.